On Mono, the grid's lookup columns (combo boxes that show a name for a stored key) misbehave. When a user starts editing a lookup cell, the dropdown opens on the wrong item instead of the cell's current value. When the user picks a name, the grid fails to accept it and the cell stays stuck in edit mode. Lookup cells need to open on their own value and save the chosen item's key.

Today, lookup fields are built as a plain DataGridViewComboBoxColumn whenever a visible column's Name matches a FieldName in _lookUps. On Mono, the combo box cell has two faults. When editing starts, the editing ComboBox is positioned on the bound list's current item instead of the cell's value. When the edit is committed, the displayed name is parsed as if it were the key. That parse fails, so the grid never leaves edit mode. The column setup and the lookup binding are probably fine; the fault is inside the cell.

I'll give the column a custom cell template: a private subclass of DataGridViewComboBoxCell. After the base InitializeEditingControl runs, it sets the editing ComboBox's SelectedValue to the cell's stored value from GetValue(rowIndex). ParseFormattedValue ignores the formatted text and returns the editing control's SelectedValue. This is simpler than trying to work out the key from the name, and it does not depend on names being unique. It relies on EditingControl being a ComboBox when parsing happens, which should hold during a commit but is worth checking, along with null or DBNull keys. A test should start an edit on a lookup cell, confirm the dropdown shows that cell's value, pick another item, and confirm the key is stored and the cell leaves edit mode.